The window's save and dirty-check code no longer compiles against the reworked data layer. The data-status enum, the table constraint check and the data service save call have changed shape. The window should build again and keep saving, validating and reporting unsaved changes exactly as before.

The window currently checks `DataStatus.Modified` to tell whether any table in `_dataTables` has unsaved changes. Before saving, it calls `table.CheckConstrain(true, out error)` on each table. It then hands everything to `DataService.DataSaves(connNo, _dataEntities, _dataTables, beforeSql, afterSql, sqlParameters)`. Judging by the remote-executor work around it, the data layer is being reshaped. The status value the window needs is probably now called `Changed`. `CheckConstrain` probably takes its error string by `ref`. `DataSaves` probably takes an extra boolean right after the connection number, likely whether to run inside a transaction, and passing `true` keeps the save atomic as I expect it was. I still need to check what that flag actually means before relying on it.

I adapt the call sites rather than add overloads back in the data layer, because the other callers are moving to the new signatures too. Since `error` is already initialised to `String.Empty`, it can be passed by `ref` as it is. The order stays the same: the flags are cleared only after `DataSaves` returns. If the save throws, `_isDataModified` stays set. Tests should pin three things: that a table marked `Changed` makes the dirty check true, that a constraint failure on the main thread still prompts the user, and that the flag survives a save that throws.